The immutable pair type is still called `Pair2`, a name that says nothing about why the "2" is there. Its call sites and tests read poorly because of it. It should carry a plain, descriptive name, and every place that uses it should be updated so the project still builds and tests pass.

The pair class is an internal sealed generic holding two readonly items. It bases Equals and the hash on both items, so it works as a dictionary key. Its name has a "2" suffix that has no clear meaning, and I want to rename it to `Pair<T0, T1>`. That means updating the constructor and the cast inside Equals. The restocking code builds keys from source or target location codes and will need the new name too. A similar cleanup is happening around `MainForm2` in the scanner test, which becomes `ScannerSimulatorForm`.

Renaming the type outright is cleaner than leaving an alias, because the class is internal and every call site is in the solution. This test file's `Pair2_EqualsByBothItems` only has to switch to the new constructor. Its assertions stay the same: null-first pairs compare equal, pairs differing in the second item compare unequal, and equal pairs produce equal hash codes. I'll leave the test method name as it is. I'll also search the project for other remaining references, which probably exist.